The XML doc comments on the shared event handlers in the Recursos.Comun Eventos module are written in Galician, and so are comments across the other shared libraries and forms. Developers who do not read Galician cannot follow them. They should be in English, keep the same meaning, and leave behaviour untouched.

The Eventos module holds three reusable handlers, each with a Galician summary. FiltraSoloNumeros cancels any KeyPress that is neither a digit nor a control character. DataGridViewDataError replaces the grid's exception with a warning that the value does not fit the column, and it keeps the cell in edit mode. SeleccionaTodoEnFoco selects all the text on GotFocus, and it has a special case for UpDownBase controls. I am rewriting only the three summaries in English and keeping every detail the originals state: backspace is the example of an allowed control key, the cell stays in edit mode, and typing replaces the whole value. I am not adding behaviour the handlers do not have.

The same translation is going through ThreadConsulta, TextBoxI, the SPPF loaders and DatosPlantillasAccionForm, so I will use the same wording there, for example "edit form". Identifiers such as FiltraSoloNumeros stay in Spanish, because renaming them would break the places that wire them up. Nothing runs differently, so no test is needed. A build is enough to show the XML doc comments are still well formed.